On the level select screen, the end-of-world button is handled as if it were a fourth level: it gets a level number like the real levels, and the rules for which levels can be played treat it as something that can start once every level is won. The end of a world is not a level, and tapping it should never start one, even after the last level is won. Separately, the car the player chooses is reported to only some of our analytics trackers, and it should reach every one of them.

Right now the screen element's `refresh` calls `setWorld(world, new Models.LevelId(i))` on every button, so each button's id comes from its index. The last button is meant to be the world end, but refresh turns it into `LevelId(i)`, so it becomes an ordinary level id. The button keeps its `levelId` in a private field, so the screen cannot keep the id it already has. `canPlayLevel` also has a branch that lets `LevelId.worldEnd` play once `_levelsCompleted` reaches `numberOfLevels`, which would let the end start something. I'll make `levelId` a public property with a private setter and pass `buttons[i].levelId` back in on refresh. Putting a special case for the last index into refresh would be fragile. It still needs a check that each button gets its id before the first refresh. I'll drop the `worldEnd` branch so only ids in range that are no higher than the completed count can play.

`AE_CarSelected` only implements `IConvertableToGAEvent`. I'll add the Firebase and Flurry event interfaces. The tests should check three things. The log holds "car_selected {car=". The button ids are 0, 1, 2 and then `worldEnd.value`, with only the first three labelled "1" to "3". When three levels are completed, the end button shows its lock, and tapping it leaves the screen on levelSelect.